Several Vault forms source files still import the Forms and Vault Forms `Library` as if it were a namespace. `Library` is now a static class that holds shared services such as `PromptService` and `ApplicationConfiguration`, so these imports no longer resolve and the projects do not build. The files should compile again and keep using those members unqualified.

This file imports `Autodesk.DataManagement.Client.Framework.Forms.Library` and `Autodesk.DataManagement.Client.Framework.Vault.Forms.Library` with plain using directives. The new tests reach members through an alias, as in `FormsLibrary.PromptService` and `FormsLibrary.ApplicationConfiguration`, which means `Library` is a type. A plain using directive can only name a namespace, so these imports fail, and the code below them probably calls those members without a qualifier. The smallest fix is to turn each import into `using static`. That brings the static members into scope again without touching any call sites. An alias like the one the tests use would also work, but every bare reference would then need a prefix. The `Vault.Library` import elsewhere gets the same treatment. The `Library.Dialog` import in another file stays as it is, and how it resolves still needs a look.

Other files that import either `Library` the old way need the same edit. A name clash could come up if two static `Library` classes bring in members with the same name, and this file imports both, so I still need to check that. The tests should show that the prompt registry and the application configuration can be reached through `Library`, and that the project builds.